On the level-selection screen, pressing back while the top panel (index 3) is already showing still re-shows it, hides the one below and logs. Back at the top should simply do nothing, and every other back press should keep paging up one panel.

Right now `back_button` has separate branches for `activate == 3` and `activate == 2`. The `2` branch bumps `activate` to 3, shows `level_panel[3]` and hides `level_panel[2]`. The `3` branch repeats the same show and hide without changing `activate`, then logs. At the top that is wasted work, and the doc comment ("showing the panel above level_panel[activate] and hiding it") describes it confusingly. I will fold the two branches into one for `activate == 2`, keeping its increment, its show and hide, and the logging that sat in the old `3` branch. With `activate == 3`, no branch matches, so the press leaves the panels alone. I will also reword the comment to say that back hides the current panel and shows the one above.

The lower branches for 1 and 0 stay as they are. A test should press a sequence of next and back and check after each press that exactly one panel is active. It should cover going past the bottom (staying on 0) and past the top (staying on 3), so the new no-op at index 3 is pinned down.